The WorkManagement base component classes, such as LaborCostBase, say they implement interfaces of their own (ILaborCostBase and similar) that no longer resolve from the WorkManagement namespace. They also pull in namespaces they don't use, including Welririx.Attachments. The library should compile cleanly on its own.

LaborCostBase lists ILaborCostBase in its base list, next to the Core.Business interfaces. Nothing in WorkManagement appears to declare it, so the name probably only resolved through another import such as Welririx.Attachments, or not at all. The same pattern holds for the other *Base components, such as TaskLaborBase, ActivityWorkFlowBase and MilestoneBase. I'll declare each interface next to its class, in the same namespace. Each one derives from Welririx.Core.Business.IComponent and is empty for now, because the class already implements IComponent and I don't yet know which extra members callers need. Keeping the declaration in the same file means it can't drift from the class.

Removing the Attachments using (and the other stale imports) also matters. If another namespace still exported an interface with the same name, keeping the import could make the reference ambiguous. I still need to check that no code uses a type from those namespaces unqualified. A test should confirm the assembly builds and that an instance of each derived class can be assigned to both its I*Base interface and IComponent.